Calling SetBlendActivePop(false) on an open popup immediately removes the dimming blend behind it, while the popup is still showing. The setting should only decide what happens when that popup is popped: either the blend stays under the window below, or it goes away.

Right now SetBlendActivePop stores the flag on the top window and calls RefreshBlend at once. AWindow.ShowsBlend also requires blendActive, so the refresh takes the blend away from a popup that is still open. That contradicts the "Pop" in the method name. Callers probably want the popup dimmed while it is up, and then a clean screen after it closes instead of the blend jumping to the window underneath. I'll keep the setter and its name, because callers use it. It will only store the flag now and no longer refresh.

ShowsBlend drops the blendActive check and depends only on hasBlend, isFullScreen and Visible. In the pop path, if the removed window was on top, has blendActive false, and a blend exists, I hide the blend directly instead of calling RefreshBlend. Any other pop still refreshes as before. Popping a window that is not on top ignores its flag, which is correct because the blend is not under it.

After such a pop, the window below shows no blend even if it would normally show one. It probably gets the blend back on the next push or pop that refreshes. Other readers of blendActive still need checking.

Tests should cover three cases:
- A popup with the flag off keeps its blend while open.
- After that popup is popped, the blend is hidden even when the popup below would normally show a blend.
- With the flag on, the blend moves to the popup below.